Creating the desktop shortcut looks up the Windows Script Host shell by a hard-coded class ID GUID. That is opaque and brittle. The shell object should be obtained by its registered name, so the shortcut code is easier to read and maintain and still creates shortcuts the same way.

Right now, when no file exists at shortcutPath, the code builds a Type from the CLSID 72C24DD5-D70A-438B-8A42-98424B88AFB8 with Type.GetTypeFromCLSID. It instantiates it with Activator.CreateInstance, casts it to WshShell and calls CreateShortcut. The GUID says nothing to a reader, and the comment above it has to explain what it is. Creating the object from the "WScript.Shell" ProgID through Interaction.CreateObject says what is being created. It is still late-bound, so the embedded WshShell interface, which declares only CreateShortcut, keeps working unchanged.

I could use Type.GetTypeFromProgID, but CreateObject does the lookup and activation in one step. It needs the Microsoft.VisualBasic namespace to be imported and the assembly referenced, which I still need to check. The comment changes from "class ID" to "ProgID". A test should confirm that a shortcut appears at shortcutPath with the expected TargetPath, and that an existing shortcut is left alone.